The libclang declaration-tree class is named `Tree`, which is the same word as the `Codice.Tree` namespace that holds `TreeNode`, `Declaration` and related types. Code that uses both reads ambiguously and risks name clashes. The class needs a distinct, descriptive name, with no change in behaviour.

Today `Tree.Build(mTranslationUnit, filePath)` creates the object through a private constructor and calls `VisitAll()`. `AdaptTree` takes that `Tree` and produces a `Codice.Tree.TreeNode`, spelling the namespace out in full. Inside `Codice.CM.SemanticMerge` the simple name `Tree` still resolves to the class, because the nearest scope wins. But now that types live in a `Codice.Tree` namespace, one identifier means two things. Any file under `Codice` that reaches for `Tree` could bind to the namespace and not the class, and readers cannot tell which is meant. Renaming the namespace would touch every shared type, so renaming the class is the smaller step. I'll call it `ClangTree`, since it is built from the libclang AST.

The rename has to cover every use. That means the class declaration, its constructor and the `Build` return type. It also means the static `ContainerKinds` references in the container-collection and comment-scope code, and the parameters of `ProcessPreprocessorDirectives` and `FilterInnerMacroExpansion`. I still need to search the rest of the project for any other `Tree` uses. Behaviour must stay identical, so the check is that everything compiles and the existing parsing tests give the same trees and error lists as before.